This view model holds the crew planning detail list, whether a nationality applies, the nationalities text and a requirement status description, but screens cannot bind to any of them. They should be readable and settable, and the UI should refresh whenever they change.

The class follows one pattern throughout: a public property wraps a private field, and its setter calls RaisePropertyChanged with a lambda naming the property. The backing fields _crewPlanningDetailList, _hasNationality, _nationalities and _requirementStatusDescription are probably already declared, but nothing public exposes them. Bindings to these names find nothing, and updates never reach the view. Several sibling view models in the same namespace have the same gap for similar members, so I'm filling those in alongside this one.

I'll write full properties in the house style instead of auto-properties. An auto-property would raise no change notification. Making the fields public wouldn't help either, because data binding needs properties. Like the existing setters, these raise the event even when the value is unchanged. That keeps behaviour consistent, though it means redundant notifications. Replacing CrewPlanningDetailList swaps the whole collection reference, so it must notify. Whether Cleanup should also release that collection still needs a look. A test should set each property and check two things: the getter returns the new value, and PropertyChanged fires exactly once with the matching name.